The host today can only pick a data folder and a platform. That means nobody can run it the way an iOS enterprise build runs: with the "check for updates" setting on, installed as an enterprise app, and pointed at a test manifest. Without that, the update notice can't be tried by hand or driven from tests through the host's own boot.

I want command-line options that turn on named build settings, choose the install mode, and override the update address. Unknown setting or install-mode names should be refused with an error that lists the valid names.

Program.Run currently reads only --data and --platform, and throws an ArgumentException with a usage line for anything else. It resets EngineHost, sets the platform and frame time, and calls Scenes.RegisterAll() with no arguments. Because of that, the first scene's Sett always comes up with its defaults, EngineHost.installMode stays whatever Reset leaves it at, and UpdateCheck.updateCheckURL keeps the game's address. The update check only does anything on enterprise builds with checkForUpdates on, so the host has no way to reach it. The tests got there by making a Sett and an UpdateCheck by hand and writing the URL through reflection, which skips the real boot entirely.

I'll add three repeatable or single-value options: --set NAME (may appear more than once), --install-mode NAME and --update-url URL, and list them in the usage message.

Install mode follows the platform's parsing pattern. Enum.TryParse is case-insensitive, and I also reject anything int.TryParse accepts, because otherwise a bare number would slip through as an enum value. The error names every ApplicationInstallMode value.

For settings, I won't hardcode a list. I'll take Sett's public non-static bool fields by reflection, so a new setting becomes available without touching the host. An unknown name is refused and the message lists those field names. I validate before touching the data folder or EngineHost, so a bad argument leaves nothing behind.

The settings are passed to Scenes.RegisterAll, which needs a params string[] parameter. Its Menu builder then sets each named field to true on the Sett it creates. The menu also has to build the UpdateCheck with its notification panel, text and buttons, so the real first scene carries it. Install mode is assigned after EngineHost.Reset, since Reset would probably wipe it. The URL is assigned only when one is given, so the default stays intact.

That assignment requires updateCheckURL to be publicly writable, which changes UpdateCheck. The tests' Boot helper gains the same params settings and forwards them. The update tests can then boot the menu with checkForUpdates on, serve a manifest locally, and pass its address through --update-url.

Tests should pin down two refusals. An unknown --set value throws and the message mentions checkForUpdates. An unknown --install-mode throws and the message mentions Enterprise. An end-to-end run through Program.Run with enterprise mode, the setting on and a local manifest offering a newer version should show the notice and open the install link.